The customer service still lives in the Core.NORBEZA namespace. It references entity and service namespaces under that prefix, some of which no longer exist. The rest of the code now lives under Core.DBO, so this file has to follow to compile alongside it. The customer account lookups (by login, by credentials, and password validation) must go on restricting results to customer accounts. The account type they use must come from the shared authority levels that the account service now expects, not from the old account-type value.

Today this customer service imports a long list of Core.NORBEZA namespaces: customer and security entities and their DataGrid sub-namespaces, advertising, categories, emails, and a security metadata discriminator namespace. It also imports norteNia.Core.Extensions. Its three account helpers, GetAccountByLogin, GetAccountByCredentials and ValidateAccount, pass AccountType.Customer to AccountService. The surrounding services for categories and content are moving to Core.DBO and dropping their NORBEZA-specific DataGrid, MetaData and discriminator imports. This file has to move to Core.DBO.Service.Customers and reference the Core.DBO equivalents of the namespaces it still uses.

The account filter is the part that needs care. AccountType seems to come from the discriminator namespace, which is going away. The replacement is AuthorityLevels from norteNia.BLL.Security.Static. AccountService probably takes an int level now, so I cast with (int)AuthorityLevels.Customer rather than keep a separate customer enum. The edge case is whether the integer value of AuthorityLevels.Customer matches what the stored customer accounts carry. If it does not, every customer login would quietly fail to find the account. I still need to look at how AccountService compares this value. I am also dropping imports that appear unused: advertising, the DataGrid namespaces and norteNia.Core.Extensions. The compiler will tell me if any of them is still needed.

A test should check that the three helpers return a customer account for valid customer credentials and return nothing for a non-customer account with the same login. That pins down both the cast and the value it maps to. Other files in the same namespace move still have to compile together.